Several conversion methods in the ESONA classes build a service object, assign it to a local variable such as `nhn`, and then return that variable on the next line. The extra variable adds nothing. We want these methods to return the initialized object directly, so they read more simply. Behaviour must stay the same.

In this file there are two methods, one for the production `ESONAServiceReference` and one for `ESONAServiceReferenceTest`. Each fills a `sub` array by calling `Preloz_SubjektBytTyp` on every `subjektByt` entry. It then builds a `NehnutelnostSubjektTyp` with `IDNehnutelnost` and `SubjektByt` set, stores it in `nhn`, and returns `nhn`. The variable is never read or changed in between, so returning the object initializer directly gives the same result. This matches what code-style analyzers usually flag.

I'm applying the same cleanup to the sibling classes that use this pattern, such as the `NehnutelnostBytNadobaTyp` builder and the `ClassOdpadovaNadoba` conversion. I keep the loop and the initializer contents exactly as they are. Existing tests of these conversions should still pass. They should check that the returned object carries the same ID and the same translated array for both the production and test service references.